Converting a location into latitude and longitude depends on a conversion method named only `B()`, and it is used in several places. Nobody can tell from the call what it returns or whether it is the right conversion. The geographic conversion call sites should read clearly as turning a location into a vector. Property panels and expression functions must keep producing the same latitude and longitude values.

Wherever the code needs geographic coordinates, it takes a location such as `attached.GRb`, a `Location2`, or a run space's `Location`. It calls `B()` on it and passes the result to `A(...)` on a projection object. That object comes from `runSetup.W()`, the statistics logger or the work set, and returns something with `Latitude` and `Longitude`. The `B()` name tells a reader nothing. At each call site you have to check that it really produces the vector the projection expects. I am replacing `B()` with a descriptive `ToVector3()` that does the same conversion. I am not adding a local helper here, because the conversion belongs on the location type and other files call it too.

This is a pure rename, so behaviour has to stay identical. The null guards stay where they are: `runSetup == null`, `runSetup != null` in `ToGeographic`, and the `?.` chains that fall back to `double.NaN`. Elevation still comes from `Location.Y`, and the `bie` component is still carried through when building a new `Location2`. Every caller of the old method across the project has to switch over or the build breaks. I still need to check whether `B()` is kept for compatibility or removed. A test should pin down the latitude and longitude for a known location and projection, and still get NaN when there is no run context.